When a won arena fight pushes the player into the next league, the league chest has to follow from that real win. Today it is only checked by planting a saved league reward and ending the league animation by hand. The wanted flow: the league's victory card is granted with the win. After the win chest, the player lands back on the arena with the league chest open, titled "You reached Silver League!", and the arena shows "League 2". The chest waits for the league animation and then shows that card. This is the moment that rewards league progress, so it must work end to end.

Right now the league chest is covered by one test that opens the arena with a setup hook. That hook writes LastPlayedArenaId and a LeagueReward holding only 100 soft currency straight into the DataSaver. The test then checks that LeagueChestWindow appears and the key is consumed. It also checks that btnChest stays inactive until the test itself calls OnAnimationEnd on the AnimationHelpController. That proves the window reacts to a stored reward. It does not prove that a real PvP win ever stores one, that the reward carries the league's card, or that the title names the league reached.

What I need is a test that walks the real path. The winning condition for a new league is trophies, so the cleanest lever is the fake server's player record. I set Match["trophies"]["ep01_arena01"] to 90 before the arena opens. Going by the test's own comment, a win gives 10 and so reaches the second league. StartArenaFight has no hook for this today. It calls OpenArena() bare. I'll give it an optional Action<App.Usr.User> that defaults to null and passes it on to OpenArena. That way the existing callers keep working unchanged.

I'm dropping the stored-reward test instead of keeping it next to the new one. It plants exactly the state the win path should produce. It also fires the engine's animation event by hand, so it would keep passing even if the win never wrote a reward or the animation never ended. The new test asserts the same things, including that LeagueReward is removed from the DataSaver and that btnChest starts inactive. It reaches them honestly. The chest then becomes tappable once the animation finishes on its own.

The assertions follow the player's journey. I read the second league from user.Data.Leagues["ep01_arena01"][1]. After the fight reaches WinChestWindow, the user's count of LeagueVictoryCard must equal the parsed LeagueVictoryCardAmount. That comparison probably assumes the player owns none of that card beforehand, and I should confirm this for the default test user. Leaving the win chest must land on exactly ArenaWindow plus LeagueChestWindow. The subtitle must read "You reached Silver League!" and the arena's League/leagueName must read "League 2". Last, tapping btnChest has to eventually succeed. Repeated taps must then reveal a UnitChestCard(Clone) whose container holds a child named after the league's card. I'm unsure whether one tap opens the chest and a second reveals the card, so I wrap the card check in GameRun.Run together with the tap. That keeps the test from depending on an exact tap count.

Getting this to pass probably needs work beyond the test file. The win result has to produce a league reward holding the league's victory card and amount. The chest subtitle has to be built from the league's display name instead of generic text. The arena's league label has to refresh after the win. I still need to look at where the league reward is written after a PvP win. I also need to check how the chest lays out card icons under rewardIcons.

Edge cases I want the test to pin down: the reward key must be consumed, so the chest opens once and not again on the next arena visit. The chest must not be tappable before the animation ends. The card has to be granted at win time, not only when the chest is opened. That is why the card count is checked while the game is still showing the win chest.